Every setup screen tells ChangeMenuDisplay whether to open or close the side menu by passing a bare 0 or 1. Nothing in the call says which number means which. The only explanation is scattered comments like "0 closes the menu and 1 opens it". The call sites should say hide or open in words, so the layout handlers are readable and a swapped value is easy to spot.

Right now HideMenuPictureBox_Click and ShowMenuPictureBox_Click in this form call setupCommonController.ChangeMenuDisplay with the same controls. The only difference is the trailing literal, 0 for hide and 1 for show. Initialize also calls the hide handler with null sender and args. Each handler then moves the address text box and the other controls to fixed Left values, 352 when closed and 252 when open. The pairing relies on a comment to explain the integer, and the same pattern repeats in many other Setup45 forms.

I'll pass named values, StringDefinition.Menu.Hide and StringDefinition.Menu.Open, and use them in every form's handlers, not just this one. A local constant per form would scatter the meaning again. Menu.Hide and Menu.Open need to exist and must carry the values ChangeMenuDisplay already expects; I still need to check its parameter type, since the name StringDefinition suggests strings. The comment about 0 and 1 in this file will be stale afterwards and should be reworded. A test should confirm that the hide call collapses the menu and the show call expands it, and that the initial layout stays closed.